Calling GetDescription on an enum value that has no named field, such as a flag combination or an undefined number like (Sample)7, crashes instead of returning text. It should fall back to the value's string form, the same as when a field has no Description attribute.

Right now GetDescription looks up the field with value.GetType().GetField(value.ToString()). It passes that result straight to Attribute.GetCustomAttribute. The existing comment already notes that flag combinations and undefined values have no matching field, so GetField returns null in those cases. Passing null to GetCustomAttribute throws rather than falling through to the name fallback. The fix is to check for a null field before asking for the attribute, and to treat a missing field like a missing attribute. The method then returns value.ToString(), which for an undefined value is the number ("7") and for flags is the comma-joined names. I will keep the single fallback expression rather than add an early return, so both cases share one path. I will also update the comment to say that a missing field falls back too.

A test should keep the current behaviour for described and undescribed members ("The first", "Second"). It should also assert that ((Sample)7).GetDescription() returns "7" and does not throw.